Several places in the business modules call ToString() on values that are already strings or go straight into string concatenation, such as the birthday filter in the short-SMS screen. The calls add noise and can throw on null. Clean them up without changing behaviour.

The birthday lookup builds a DataTable.Select filter by concatenating soutDate into a condition on Cus_Birthday1 or Cus_Birthday2. It calls soutDate.ToString() twice. The surrounding comment says dates are already normalised to solar "MM-dd", so soutDate is probably a string. Either way, C# concatenation converts the operand itself, so the explicit call adds nothing. I drop it and leave the quoting and the "or" condition exactly as they are, so the filter text stays the same. The one difference is a null soutDate: concatenation yields an empty value where ToString() would throw. I am not rewriting the filter with String.Format or escaping here, because this is a tidy-up and not a change to query behaviour.

The same cleanup applies elsewhere. Path is assigned to a string before RenderMedia, and fwtd and ddh feed string properties on the satisfaction model. A test should confirm that rows matching today on either birthday column are still returned.